Child collections on ParentDisplay models don't load properly because several ForeignKey attributes set TargetTable to the class name rather than the real database table name. Each TargetTable should name the actual table, so that loading child records through these relationships works.

In this ParentDisplay model, the BulkImportProjectWorkOrderDefaultRecords collection has a ForeignKey whose TargetTable is "BulkImportProjectWorkOrderDefault". That is the name of the Display class. The table it stands for is probably tblBulkImportProjectWorkOrderDefault. Whatever resolves these attributes uses TargetTable as a table name, so a class name there points at a table that doesn't exist. The sibling attributes around it, such as BulkImportProjectStandardSetDefault and BulkImportStandardDirectory, may have the same mismatch. I'll check them against the schema and not assume either way.

I'll fix the string on the attribute. I won't rename the class or add a mapping layer, because the element type and the property name can stay as they are; only the table reference is wrong. The same fix is going into other ParentDisplay models. Some of the real names look odd, for example BillingPaymenetAssoc. I'll copy each one exactly from the database and not correct its spelling. A test should load a BulkImportProject that has work-order-default children and assert that the collection gets filled from tblBulkImportProjectWorkOrderDefault by BulkImportProjectGUID.